The pooled prepared-statement proxy forwards dozens of calls (fetch size, max rows, timeouts, warnings, large updates, isWrapperFor and so on) by casting the wrapped driver statement to a PreparedStatement and then to Statement or Wrapper on every call. That is noise, and it carries a trap: a failed cast raises a non-SQL exception that bypasses the pool's exception check. Each of these members should forward straight to the wrapped statement, so that only driver errors come out and all of them still get the usual checking. Behaviour should not otherwise change. The sibling proxy class needs the same treatment.

Right now every simple forwarding member in this proxy, such as getMaxFieldSize, setMaxRows, setEscapeProcessing, cancel, getWarnings, setFetchSize, addBatch, isClosed, setPoolable, getLargeMaxRows, executeLargeBatch and the four executeLargeUpdate overloads, reaches the driver by casting @delegate first to global::java.sql.PreparedStatement and then to global::java.sql.Statement. isWrapperFor does the same with Wrapper as the outer type. Each call sits in a try whose catch takes only global::java.sql.SQLException and hands it to the exception check. Getters return the driver's value unchanged, and the boolean setters turn the argument into an int flag and test it against zero before passing it on.

The double cast adds nothing the delegate's type does not already give. Every member being called is declared on Statement, and isWrapperFor on Wrapper, which Statement extends. So if @delegate is already typed as a Statement or a PreparedStatement, which its use elsewhere in the class probably means, the compiler resolves these calls without any cast. The only thing the casts add is a way to fail at runtime. The existing comment on getMaxFieldSize says as much: if the object is not a driver PreparedStatement, the cast throws InvalidCastException, which is not a SQLException, so it skips checkException. The sibling class has the same pattern with a single cast and a matching comment on isWrapperFor.

My plan is to call the members on @delegate directly and drop the comment that describes the cast failure. Another option would be to keep the casts and widen the catch to turn InvalidCastException into a SQLException. That treats the symptom, keeps the clutter on every line, and invents an error path that a well-typed field can never take. Relying on the field's static type moves the guarantee to compile time. If the build fails on one of these calls, that is a sign the field's declared type needs a look, not a reason to bring the casts back. I am leaving the rest of each member alone: the try/catch, the checkException path, the int flag in setEscapeProcessing and setPoolable, and the comments on isWrapperFor, executeLargeBatch and executeLargeUpdate about going to the driver directly instead of through the base class. Those comments still hold once the cast is gone.

On edge cases, a null @delegate behaves the same. Casting null succeeds in C#, so both before and after, the call fails with a null-reference error that the catch does not take. The only observable difference is the case where the delegate is some object the casts would reject. That exception goes away, because a well-typed field rules that case out. The members that go through the base class, such as executeBatch and executeUpdate, and whatever sits in the stretches I am not touching, are outside this change. They probably need a quick look for the same cast pattern.

The sibling proxy needs the same edit: direct calls in isWrapperFor, the max-size and max-rows accessors, setEscapeProcessing, the query-timeout pair, cancel and getWarnings, and probably the rest of its forwarding members too. Its comment about the failed cast skipping checkException should go as well. Its comment on getWarnings returning null stays, because it is still true.

A test should pin down that each forwarding member reaches the driver statement with the same arguments and returns the driver's value unchanged, including null from getWarnings and the long values from the large-update methods. It should check that a SQLException thrown by the driver still passes through the exception check and is rethrown. It should also check that isWrapperFor reports on the driver statement rather than on the proxy, and that setEscapeProcessing and setPoolable pass true and false through correctly.